In the backup level script maingamescriptbckup, finishing level 50 of a world loads the first level of the next world, but the saved current world stays at its old value. Anything that later reads "CurrentWorld" still believes the player is in the previous world. The stored world should match the scene that was loaded.

Today, when levelno is 50, maingamescriptbckup's startNextLevel only calls Application.LoadLevel with the next world's first scene, "nsquarelevel1scene-r" or "ntrianglelevel1scene-r". It never touches the "CurrentWorld" pref, so that pref keeps naming the world just completed. In those two level-50 branches I set "CurrentWorld" to 2 and 3 respectively, right before the load. These are the branches that move to a new world, so the update belongs there and not in the general unlock logic. The final world goes to "NormalModeEnding" and has no next world, so it is left alone.

In BackupLevelScriptsUnlockAndMoveOnByTheirOwnRules I add a case for world 2, level 50, difficulty 1 that expects "ntrianglelevel1scene-r" and checks TriangleWorldLevelsUnlocked. After the scene loads, the test asserts that CurrentWorld equals world + 1 whenever level is 50 and world is below 3. That covers the step into the square world and the new square-to-triangle world 2 step, and it skips the ending row. maingamescript_backup rows also fall under this condition, so I still need to check whether that script sets "CurrentWorld" too.